Model and component parameter files are read differently depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, such as German, a value like "0.5" in a parameter file either fails to parse, and so comes back as the error value, or is read as the wrong number. Helicopters and other models then load with broken physics parameters. Parameter files should be read the same way on every machine. Separately, the main rotor reads a flybar tilt angle from its parameters, but that configured angle is never applied to the flybar itself.

In ModelParams and ParamsRecord, the scalar and vector getters split a parameter line and call float.Parse on each token with no culture argument, inside a try that falls back to P_ERR, vErr or notFound. float.Parse without a culture uses the current thread culture. The files are authored with dots, so under a locale like de-DE the dot is not read as the decimal separator. Either an exception sends the value to the error sentinel, or the number comes out wrong and nothing flags it. Both are bad, and the second is worse.

I can fix this by passing CultureInfo.InvariantCulture to every float.Parse in these getters: the scalar path in both classes and all three components in both vector paths. The alternative is setting the thread culture once at startup. That would also change how the rest of the application formats and parses numbers, and it depends on start order, so it is fragile. Pinning the culture at each parse call keeps the file format fixed no matter who calls it. The same problem probably exists in the other readers, namely GameItem's parameter getters and the AC3D material parsing with Convert.ToSingle, so those need the same treatment for the fix to be complete.

While I'm in PhysicsMainRotor's parameter loading: flybarTiltAngle is read through pr.getParamNum, but the value only lands in a field. pFlyBar never receives it, so the flybar keeps whatever limit it started with. I'll pass the angle to the flybar with setMaxTiltAngleDeg right after reading it, so the configured limit actually applies. The angle is in degrees in the parameter file, and the setter's name says it expects degrees. If the parameter is absent, getParamNum falls back to the existing default, so the flybar gets that default.

A test should switch the current thread culture to de-DE, load a small parameter block with a line like "coef 0.5 1.5 2.5", and check that both the scalar getter and the vector getter through getComponentPR return 0.5 and (0.5, 1.5, 2.5). It must restore the original culture in a finally block so other tests aren't affected. A matching check for the AC3D loader under de-DE would cover that path too.